The blackjack table layout uses two very terse constants, TW and TH, for the table art's design width and height. At the places where they are used, such as the holder's layout height, the art's sizeDelta and the scale-to-fit calculation, it is not obvious what they mean. Please give them descriptive names so the sizing code reads clearly, and keep the table's size, scaling and layout behaviour exactly as it is now.

The table art is built at a design size of 380 by 300, held in the private constants TW and TH. Every spot and card position is expressed in those coordinates before scaling. TH sets the holder's initial layout height and the art's sizeDelta together with TW. In the per-tick fit logic, TW is the divisor for the scale, and that scale is capped at 1 with Mathf.Min. TH multiplied by the scale then becomes the layout element's preferredHeight. The two-letter names give no hint that they mean table width and height. Inside the fit code, "w / TW" is easy to misread, because w is a live rect width and TW is a design constant.

I am renaming them TableW and TableH. The names stay short enough to sit well in expressions like "TableH * s" while saying what they measure. I considered a Vector2 design-size field, since sizeDelta already builds one. But the fit code uses the components separately, so two floats are simpler and keep every expression otherwise unchanged.

This is a pure rename. The values, the 10 px guard on layout not having run, and the 0.005 scale tolerance all stay as they are. The constants are private to this class, but I still need to search the rest of the file for any other use of TW or TH, for example in the card-row helper, and rename those too so the build stays clean. There is no behavioural test to add. Compiling, plus a quick check that the table still fits and scales at narrow widths, is enough.